The scene builder that assembles the car-play test scene builds zombies through two near-identical branches, one for legacy-animation zombies and one for Animator-based zombies. Each branch repeats the same seven field assignments: animation, speed, move speed, blood effect, dead-zombie prefab, health object and health image. Any change to how a zombie is configured has to be made twice and can easily drift between the two kinds. The two kinds should be configured from a single description, so that they stay identical apart from the controller and animation component they use.

Today the Zombie helper in CarPlayScene checks legacyAnimation. It adds either a damageSmartZombieController with an Animation component or a SmartZombieController with an Animator. It then sets ZombieAnim, speed, moveSpeed, bloodEffect and DeadZombie directly, and sets the private health and healthimage fields through SetSerialized. The two controllers are distinct types with no shared base that exposes these members, so the compiler forces the duplication. Both blocks use the same values (20f, 0.3f, the same blood, deadZombie, health and bar). Only the component types differ.

I could introduce an interface or base class for the two controllers. That would mean editing the game scripts for the sake of a scene builder, and I would rather not touch them. Since the helper already reaches private fields by reflection, I'll widen it to look up public fields too and rename it SetField. Then I pick the controller as a MonoBehaviour and the animation as a Behaviour with one conditional each, and drive every assignment from a name/value table. The cost is lost compile-time checking. A misspelled or renamed field now makes GetField return null and throws at SetValue. That is at least loud, but it happens when the scene is built, not at compile time. Also, ZombieAnim must still be typed Animation on one controller and Animator on the other. Reflection will throw if the wrong component is paired, so the two conditionals must stay in step.

A test should build both kinds of zombie. For each, it should check that the right controller and animation component are present, and that every field holds the expected value: ZombieAnim the added component, speed 20 and moveSpeed 0.3, the blood and dead-zombie references, and the private health and healthimage.